When this indicator computes its ATR trend on a secondary data series rather than the chart's own bars, the results are off. The intermediate high/low, true-range and trend values end up indexed against the wrong bars, and the shaded trend regions start at the wrong place on the chart. I want the trend calculation to follow the bars of the series it is computed on. I also want each shaded region to begin at the chart bar where the trend actually flipped. The same indicator logic elsewhere in the project has the same fault and needs the same fix.

In State.DataLoaded, every working series (SeriesDHighLow, SeriesDTrueRange, SeriesDWildMovingAverage, the up/down band series and SeriesIAverageTrueRange) is built with new Series<T>(this). That ties each one to the primary bars. The calculation, though, is driven by the series selected through nBarsInProgress, probably inside a BarsInProgress check in OnBarUpdate. When that index points at a secondary series, these series advance with the primary bars while being written from the secondary series. Lookbacks such as SMA(SeriesDTrueRange, 14)[0] and the [1] comparisons then read the wrong slots. In the same code, nRegionCurrentBar is set from CurrentBar when bBullTrend or bBearTrend flips. Inside a secondary-series update, CurrentBar is that series' bar index, but the shaded regions are drawn on chart bars.

My fix is to build the working series on BarsArray[nBarsInProgress] so they stay in step with the data that feeds them. SeriesDAverageTrueRange stays on this, since it probably feeds a plot and has to stay aligned with the chart. An alternative is to keep everything on this and map indices by hand. That spreads bar-index arithmetic through every lookback, while syncing the series keeps the existing [0] and [1] reads correct as written. For the region anchor I use CurrentBars[0], the primary bar index, because that is the coordinate system the drawing uses. I'll update the comment so it says the anchor is a chart bar.

When nBarsInProgress is 0, both changes give the same results as today. The same body of code exists in another indicator namespace and gets the identical edit. Other copies in the project still need a look. A test should run the indicator on a chart with a higher-timeframe secondary series. It should check that the ATR values match a standalone calculation on that series, and that each shaded region starts on the chart bar where the trend flips.